A client call-off can be scheduled on a trip, but nothing acts on it when its time comes. We need a way to apply a due call-off to one trip. The call-off should be dropped when it no longer makes sense, for example when the trip has already left or a crew is already flying it. Otherwise it should be settled as a proper client cancellation. Then call-offs actually happen, and stale ones don't linger on trips.

A trip carries ClientCancelsAtUtc and ClientCancelDue, but there is no per-trip step that acts on them once the time passes. I want one internal method, keyed by trip id. It returns early when the cancel rules are off, when the trip has no pending call-off, or when the time is still in the future (at > Now). It loads the trip with its legs and client. It defaults a missing due reason to "plans". It then decides between clearing the call-off and settling it. I reuse the existing CancelAsync for settlement so fees and status follow the same path as any client cancel, instead of writing a second settlement path.

The call-off is cleared, not applied, in these cases: ClientCancels.Cancellable rejects the trip; there is no company; the departure is at or before the call-off time; the reason is "plans" or "budget" and MustGoAsync says the date is fixed; or it is a crew trip and any CrewLeg for it already has a BlockOutUtc. Both outcomes save, so a cleared call-off won't be revisited. The caller, probably a clock tick loop, still needs a look to hook this in. Tests should cover rules disabled, not yet due, each clearing branch (checking the call-off fields are cleared and the result is false), and the successful cancel returning true.